The profile's reference-book UI settings have no entry for the ГУ-27 stamps and marks reference (штемпелі/відмітки ГУ-27). That book therefore gets no saved grid layout like the other lookup tables have. It should get one in the same shape as the stamp-condition book: a fixed-width Code column and a Name column that fills the rest.

A second problem sits in the same defaults code. The default sort column names for the ТН ВЭД and ЗПП grids are taken from separate task-result types rather than from the columns the grids actually define. A rename in those unrelated types could silently break sorting. That coupling should go.

The defaults code builds one NsiUISettings per reference book and adds columns with nameof on the settings object itself, for example nameof(TnVed.Code) and nameof(Zpp.Sign). The sort column names are the exception. They come from nameof(GetTnVedInfoTaskResult.Code) and nameof(GetZppInfoTaskResult.Sign), and the existing comments warn that those result types must keep those members. The strings happen to match today. Still, the grid's sort column should come from the same source as the grid's column names. If I take it from TnVed.Code and Zpp.Sign, the sort column is by construction a column that was just added. The produced strings stay "Code" and "Sign", so saved or default behaviour does not change. The comments shrink to say the sort column is the one added above.

For the new book, the profile settings class needs a StampAndMarkGu27 property of type NsiUISettings. I document it alongside StampCondition. In the defaults I initialise it right after StampCondition, with the same two columns: Code at 60 and Name at 100 with Fill. That book sorts in whatever way StampCondition does, and StampCondition sets no explicit sort column here, so I add none. One edge case is profiles saved before this property exists, which deserialize with StampAndMarkGu27 null. The form that shows the book probably needs to fall back to defaults in that case. I still need to check how the other books handle a missing entry.

A test should build the default profile and assert three things. StampAndMarkGu27 is non-null and has columns named "Code" and "Name". TnVed's sorting column is "Code" and Zpp's is "Sign", and each matches a column present in its table.